On Mono/Linux, scanning a page fails to put it where the user expects. The scan save builds its path with hard-coded backslashes, and GDI+ saves skip Mono's path mapping, so the file name comes out wrong. Scanned pages should be saved with the platform's separator.

The scan handler builds albumPath by appending folderName. It checks whether the path already ends in a backslash, and if not it inserts one. The final file name is then albumPath plus "\scan_" plus the date, the count of files already in the folder, and the extension. That name goes straight to Gdip.SaveDIBAs, and native GDI+ bypasses MONO_IOMAP, so on Linux the backslashes are never translated. The fix is to join both pieces with System.IO.Path.Combine. It handles a trailing separator on its own, so the EndsWith branch is no longer needed. This also matters because the default ScannerFilePath is being changed to drop its trailing backslash.

A test should run the scanner with the default folder and the dated subfolder turned on. It should check that a scan_*.jpg lands in that folder and is imported into the photo list. The existing-folder "-1", "-2" suffix loop still needs a look for any other concatenation.